The player UI screens compare error codes against bare numbers: 10000 and 10001 bring up the refresh button, and 10099 ("not supported") shows a disabled play button. Those screens should all refer to the controller's named error codes instead. Then the meaning is clear, and the UIs cannot drift apart if a value changes.

In PlayerUILocalScreenshot, the error-state branch checks errorCode against 10000 and 10001 to show refreshButton. It checks 10099 to hide refresh and show buttonPlayPause. OnError also tests 10099, though that branch is empty. The same literals appear in PlayerUILocal2D, PlayerUI2D and PlayerUI2DPortrait, and 10099 alone appears in LocalVideoVRPanel. Nothing ties them to where the codes are produced, so a renumbering would quietly break the button logic. I'll compare against PlayerLocalUIController.errorPlayer, errorLoad and errorNotSupported. That is the same controller this UI already reads error state from, so I'm not adding a local copy. The other screens use the constants of their own controllers.

The behaviour must stay exactly the same, and that only holds if the constants equal 10000, 10001 and 10099. I need to check that. The existing comment still names those numbers, which is fine as documentation. A test should feed each of the three codes, plus some other code, into the error state. It should then assert the visibility of the refresh and play buttons and whether play is interactable.